In the net battle stage, the delayed enabling of the attack and the next-frame toggling of the next button cannot be cancelled once they start. Hiding the next button should stop a pending delayed attack enable, so stale actions do not fire after the state has moved on.

Right now NextButtonView and SetPossibleDelay start InvokeNextFrame and InvokeAttackAll by passing the IEnumerator directly. The comment on SetPossibleDelay says the attack enable is delayed 0.8 s and that hiding the next button stops it. But in Unity, StopCoroutine with a method name only stops coroutines that were started through the string overload. A coroutine started from an IEnumerator we did not keep a reference to cannot be stopped by name, so the pending enable still fires.

I will start both coroutines by name, passing the single bool argument. The string overload allows only one parameter, and each of these takes exactly one. Another option is to keep the returned Coroutine handles in fields and stop those. The name-based form is smaller, though, and fits whatever stop calls probably already use the names. The places that call StopCoroutine with these names still need a look to confirm the spelling matches exactly, because a typo fails silently. A test should call SetPossibleDelay(true), then hide the next button before 0.8 s pass, and check that the attack stays disabled.